On the order entry page, the Variant picker does not show a readable label for each option. The items appear as their type name or default text, so a rep cannot tell variants apart. Each entry should show the variant's proper display text.

Today the variant picker binds ItemsSource to vm.VariantOptions and SelectedIndex two-way to SelectedVariantIndex, and visibility to HasVariantChoice. It sets no ItemDisplayBinding. VariantOptions probably holds VariantOption objects, not strings. With no display binding, a Picker falls back to each item's ToString(), which for a plain class gives the type name. That is why the list is unreadable.

The fix is to set ItemDisplayBinding to a Binding on nameof(VariantOption.Display). I prefer this over overriding ToString on VariantOption or turning the list into strings in the view model. It keeps the objects intact, and selection by index keeps working unchanged. Using nameof keeps the path checked by the compiler. I still need to confirm that VariantOption exposes a public Display property. A test should check that the picker lists the Display text of each option and that picking one still updates SelectedVariantIndex.